The mode-select and grand-select blink counters in the Syvatro scene code are declared and used under a misspelled name, "Conter" instead of "Counter", on both the mode and the grand selection paths. The typo makes the fields harder to search for and looks careless next to the otherwise consistent naming. The goal is to spell both counters correctly wherever they are declared and used, with no change to the blink timing or selection behaviour. That timing is the 8-frame toggle and the hand-off to the selected mode after 40 frames.

Right now two private int fields, m_ModeSelectConter and m_GrandSelectConter, drive the selection blink. When IsModeDirect is set, the update increments m_ModeSelectConter each frame. Every 8 frames it flips m_ModeDirectType between 0 and 1. Once the count reaches 8 * 5 it calls ModeSelect, zeroes both the type and the counter, and clears IsModeDirect. Pressing Circle starts this sequence by zeroing the counter and type and setting the flag. The grand path mirrors this with m_GrandSelectConter, m_GrandDirectType and IsGrandDirect. There the reset happens at the 40-frame mark, and the trigger zeroes the counter and type and plays SoundSE001.wav. The only problem is the spelling.

I'll rename both fields to m_ModeSelectCounter and m_GrandSelectCounter. The declarations live in another file of the same partial class, next to IsAwardNew and the DirectType fields, so that file and this one must change together or the build breaks. I'm not adding a property or merging the two counters into shared state. The duplicated mode/grand logic could be factored out, but that would be a behaviour-bearing refactor, and this change should stay a pure rename.

Edge cases are nil at runtime: every read, increment, modulo check, threshold comparison and reset keeps the same expression and only the identifier changes. The thing to watch is a missed reference. I still need to search the whole project for "Conter" to catch any other use, for example in drawing code that reads the counter, or in reflection or serialization by name. For tests, the useful pins are that the project compiles, and that after a Circle press the mode path toggles m_ModeDirectType on multiples of 8. At 40 frames it should fire ModeSelect once and return both values to 0. The grand path should behave the same way.